Beams picked up for a room are tested against every model's elements at once. A linked model's beam can pass the host bounding-box test, and a host beam can pass a link's transformed test. The result is wrong or duplicated matches. Each pass should consider only beams from the model it is checking.

Right now, when the room is checked against a linked model's transform, I build a transformed outline and filter all of allBeamsData with transformBBoxFilter. The host pass does the same with bBoxFilter. Each beam entry already carries a Transform: null for host beams, and the link's transform otherwise. Nothing uses it, though. Host beams therefore get tested against link-space outlines, and link beams against host-space ones. Wherever the coordinate systems happen to overlap, the wrong elements slip in.

The fix is to add a Transform check before the bounding-box test. The link branch keeps only entries whose Transform equals the current transform, and the host branch keeps only entries whose Transform is null. I use Equals rather than ==, because that call handles null and defers to the Transform's own equality. That is probably reference equality unless Revit overrides it, so I need to confirm the same Transform instances flow from collection into the loop. The category-element filtering in the other operation has the same flaw and gets the same treatment. That code also compounds transforms across passes, so each pass there must start from the host box. A test should cover a host beam and a linked beam whose boxes overlap across coordinate spaces, and check that each is returned only by its own pass.